On the leaderboards row, asking for the entered player's rank in its region and then in a group it isn't ranked in shows the region's rank again for the group. Every rank request after the first returns that first answer, whatever the user, filter or group. Each filter or group should show its own rank as the server reports it.

Right now CompeteInterpreter keeps a single _leaderboardUserRank. It is filled by the first non-null GetLeaderboardsRank response and never reset in the class. GetLeaderboardsRank only calls ConnectorManager.BeltatoAPI.Leaderboards.GetUserRank when that field is null, so later calls get the stored rank back whatever they asked for. A null reply leaves the field null, so only the null case ever goes back to the server. The fix I want is to remember what the stored rank was for, as the user email joined with the filter or group. I reuse it only when that key matches and ask the server otherwise. That keeps the single-entry reuse, so I don't need a per-key dictionary, and I update the doc comment to match. One detail is that a null answer for a group still overwrites the stored rank, which is fine.

The test enters the player, then checks that the region rank is 1. It then asks for "GROUP1", where the player isn't ranked, and expects a null rank with cached false. That shows the server was asked and the region's rank wasn't handed back.